In the Fog script, the local particle buffer is named m_Particles. The m_ prefix marks member fields, so it misleads anyone reading the method. Other scripts are also getting unclear local names cleaned up, and this local should get a plain, descriptive name with no change in behavior.

The method gets the ParticleSystem and allocates a local array of up to 1000 particles. It fills the array with GetParticles and then, for each live particle, measures its distance to relativeCamera. Particles closer than startFadeDistance get their color faded. Each particle is written back into the array, and the array is passed to SetParticles with the same count. The only problem is the name: m_Particles is a local, but the prefix says "field". A reader might hunt for a class member, or think the buffer persists between calls. It does not, because a new array is allocated on every call.

I'll rename it to particles everywhere it appears: the declaration, GetParticles, the indexed read and write-back, and SetParticles. I won't turn it into a cached field, even though the name hints at that. That would change allocation behavior and go beyond a rename. The 1000 cap, the fade logic and the particleCount bound all stay as they are. No test should see any difference, and a quick check that the fade still works near the camera is enough.